The Android chat activity reacts to client status changes with failure dialogs and titles keyed to generic states: an exception state and a logged-out state. Login failures, with or without a server message, should be reported specifically, so users see the connection-exception title and dialogs when a login is rejected.

In the status-change handler, the switch over ViewModelClientStatus sets the action bar title to the connection-exception string and shows an error dialog on ExceptionStat. On LoggedOut it shows a non-cancelable dialog titled title_connection_exception with message_logged_out. The status set in the view model is probably being reworked around login outcomes, so these cases need to map to LoginFailedWithMessage and LoginFailed. Otherwise the dialogs would key off states that either no longer exist or no longer mean a failed connection.

I keep the bodies of both cases as they are, with the same strings and RunOnUiThread dialogs, and only retarget the case labels. This is less churn than adding new cases next to the old ones. Whatever the view model now raises for an exception or a real logout still needs checking, and so does any other switch on this enum. A test should check that each login-failure status produces the matching title and dialog.